Settings and progress values are written under one save-section name and read back under another, so the game loses them. The sound volume on the score screen ignores what the player chose. Accepting the rate-this-app prompt is stored in a section the score screen never checks, so the prompt keeps returning. Music volume, tutorial flags, collection counts and similar keys have the same split. Every key should be read from and written to one consistent section, so a value set anywhere is seen everywhere and survives a restart.

Today the score screen reads "SoundVolume" from `EEnvDict.USER`. If nothing is stored there, it falls back to 1.0 for both the loop and end sources. The rate-this-app tier check reads its tier flag and "AcceptedRateThisApp" from `EEnvDict.GENERAL`. A tier fires only when rating is enabled, neither value has ever been stored, and `NbPoints` is strictly above the threshold. The popup stores acceptance under `ED_USER`, though, so the check never sees it. Elsewhere "MusicVolume" sits under `E_ENV_USER_WIDE`, "hasFinishedTutoShop" under `USER`, and "CollectionsFinish" under `LydiaStorage`. The cause is that the same logical store goes by many names. Whenever the writer and the reader pick different ones, the value is effectively missing.

I could add aliases that map to the same underlying value. That would keep the confusing names around and let the next mismatch slip in again. Instead I collapse each group into a single member. User-facing settings and tutorial flags go to `E_SETTINGS`. Progress, statistics and the rate-app flags go to `E_ENV_USER_PREFERENCES`. The names that never share a key with another name stay as they are. Every call site in the tree has to be pointed at the new member: the score screen, the rate popup, the shop item screen, the collection popup, the music manager and the other files that use these keys. Removing the old names means the compiler flags any call site I miss.

One edge case needs a look: existing saves that hold values under the old section names. Depending on how the store keys its sections, players may lose stored settings or progress unless those values are migrated. A test should pin down the round trip. It should write "MusicVolume" and "AndroidNotification" under `E_SETTINGS`, quit, relaunch, and confirm the values come back and the audio volume reflects the saved setting.